When the level timer runs out, the game-over failure fires again on every later frame, even while paused, instead of once. The timer display also shows wrong fractional digits for whole or small values, such as 70 seconds or 0.5 seconds. Both should behave correctly.

In Update, the check `levelTimeRemaining <= 0` runs every frame and does not look at `timeEnabled`. Once time reaches zero, the block turns `timeEnabled` off and calls `_gamePlayManager.GameOver(GameOverState.Fail)`. On every later frame, paused or not, the same condition is still true, so GameOver runs again. Whatever GameOver sends out probably repeats each time. Adding `timeEnabled &&` to the condition is enough. The block already clears the flag before calling GameOver, so the failure fires exactly once. I don't need a separate "already ended" field.

`FractionalPart` formats with "#.##", which leaves out digits that aren't needed. For 70 it gives "70" with no dot, so `IndexOf` returns -1 and the method parses "70" as the fraction. For 0.5 it gives ".5", which reads as 5 instead of 50. For exactly 0 it gives an empty string, and `int.Parse` probably throws. Using "0.00" always gives two decimals.

Tests should check three things: after pausing at 70 the display reads "1:10:0"; unpausing resumes the countdown; and dropping to near zero shows the fail dialogue with exactly one outgoing request, even after many more frames.